Removing panel keys from the item-keys configuration is unreliable: the methods that strip keys whose kid contains a dash (all of them, or those past a target panel) can miss some matching keys or fail partway. Every matching key should be removed reliably in one pass.

Both methods call SelectNodes("//key[contains(kid,'-')]") and then enumerate the returned XmlNodeList directly with foreach. Inside the loop they remove matched nodes from the document. The first removes every matched key; the second removes only some, based on InnerText. An XmlNodeList from SelectNodes is not guaranteed to be a stable snapshot, so changing the tree during enumeration can make the iterator skip siblings or throw, depending on how the list is backed. That explains keys being left behind, or the loop stopping early.

The smallest fix is to copy the matches into a list first, using Cast<XmlNode>().ToList(), and iterate the copy. The loop bodies stay untouched, and it avoids rewriting either method into a backwards index loop. The file probably needs a using for System.Linq; I still need to check that. The existing comment says RemoveChild assumes the matched keys are direct children of the root, and that assumption stays. Tests should build a config with several adjacent dashed keys and check that all are removed. They should also check that the second method removes exactly the targeted panels and keeps keys without a dash.